Several local variables in BubbleManager have names that don't match what they hold. That makes the swap, aiming-line and special-bubble code harder to follow than it should be. The temporary holding the next bubble's type during a swap is called Last_tag. The step counter in the aiming-line loop is ii. The cleared-obstacle list for Color11 is reward_square, and the double-range list for Color13 is mbull. Please rename these so each name says what the value is. Gameplay must not change: the swap, the dotted aiming line and the Color11/Color13 removals should all work exactly as they do now.

This is a rename-only cleanup inside BubbleManager, spread over three separate methods. In the exchange routine, a variable called Last_tag holds a bubble created with GetOneBubbleAtPosition(GetNextPosition(), _next.type). The comment next to it explains this is a copy of the next bubble's type, kept so the new shooter can be built after _next is gone. The copy is read when _shooter is rebuilt and destroyed at the end of the method. "Last_tag" says nothing about that job. I'll call it nextCopy, which matches the comment. I'll keep the odd declaration-then-assign layout and the null check on _next that comes after the call. Reordering that would change behaviour, and this work is not meant to.

In the aiming-line routine, ii counts iterations of the getLineofsightPoint loop. A dot is recorded only when current_line_point < linepoint_numner and the counter is even. The comment already says "step" and "every second step", so I'll name the counter step. The parity test and the increment stay as they are, so the recorded dots are the same.

In the special-shooter switch, the Color11 case stores GetClearobstacles(index) in reward_square. "Reward" and "square" have nothing to do with it, so I'll rename it clearobstacles to match its source. In the Color13 case, mbull holds GetDoubleRange(index). Unless the game is RoundedFlags and index is row 4, col 5, the hit index is added to it. I'll call it doubleRange.

Each name is local to its method or case block. I need to be careful with the switch, because C# case sections share one scope. That means the new names must not clash with any local declared in another case of the same switch, and I should check the whole switch rather than just these two cases. None of the four names should collide with a field either, since nextCopy or step could shadow a member. I'll search the file for existing uses of nextCopy, step, clearobstacles and doubleRange before saving. I also need to update every use site: Destroy(nextCopy.gameObject), the _shooter rebuild, the RemoveBubbles calls, the Count checks and the Add call.

I'm not fixing other oddities I see along the way. The _next null check comes after _next.type has already been read. There's the spelling of linepoint_numner and the uneven indentation. Those belong in separate changes so this one stays a pure rename.

There's no new logic to test. A compile check is the main gate, along with a quick play-through. Swapping bubbles should still give the shooter the former next bubble's type and leave no leftover copy object. The aiming line should show the same dots. A Color11 shot should clear obstacles, and a Color13 shot should clear the double range, including the hit cell except at the RoundedFlags row 4, col 5 exception.